The card group page's slot filter refers to card kinds that the card type definition no longer provides (GENERAL and SUPERSTAR). General slots should offer only general cards and equipment slots only equipment cards, matching the Type column of the card data, so the page builds and filters correctly again.

In GetCardEnableList, CardGroupPage picks a required card type from _groupMemberIndex. An index below MaxGeneralCard means a general slot, and any other index means an equipment slot. Right now it asks for CardType.GENERAL or CardType.SUPERSTAR. Those names don't match the card type enum, which now has None, General and Equipment and mirrors the CardData Type column. Other callers such as EditGroupManager and CalculateAttr are moving their Captain and Weapon checks onto General as well. The smallest fix is to keep the slot test and use CardType.General for general slots and CardType.Equipment for the rest. The comment should also say "equipment cards" instead of "superstar". I'm not going to compare the raw numbers 0 and 1, because the enum is what everything else uses.

A test should check that with _groupMemberIndex at MaxGeneralCard - 1 only general cards are enabled, and at MaxGeneralCard only equipment cards are. It should also confirm that cards of type None never count as a match. The rest of the method, probably the remaining-slot count and the cardOnSelect handling, still needs a look for other uses of the old names.